Several test classes build the same scene scaffolding by hand: the game and data managers with the character database, an event system with the game's input module, the master panel with its three realm parents, the level-select screen's preview, unlocker and disabler, and the level flag buttons. Each copy drifts a little, and a fix to one is easily missed in the others. I want these pieces built one way for every test that needs them, so the networked level-select and character-select tests here set up exactly the same objects as the offline ones and behave as they do today.

In this test class, BuildManagers creates an inactive "Game Manager" with a GameManager and the CharacterDatabase loaded from Resources, then a "Data Manager" with a DataManager, and activates both. BuildLevelSelect and BuildCharacterSelect each make an "EventSystem" object with EventSystem and UniversalInputModule. BuildLevelSelect also makes the "Master Panel" under the canvas and the Noobland, Trollmeria and Punsylvania parents beneath it, then wires a LevelPreview, LevelUnlocker and LevelDisabler onto the screen. Flag builds a button object with an image, an animator, five child parts, highlight and disabled images, and realm, index and level id. The other level-select test and the level talk test repeat almost all of this.

The cause is simply that each test grew its own copy. The level talk test even keeps private Add and On helpers. The partial World base class is the natural home, so I put the common builders there: GameAndDataManagers, InactiveEventSystem, RealmFlagParents, LevelSelectScreenParts and InactiveLevelFlag. I have each test call them rather than picking one test's code as canonical and copying it again. Add and On move to World as well, so the talk test loses its private copies.

The one real difference is the flag. This class built flags through View<LevelButton>, which probably adds a PhotonView with the next viewIds value before the LevelButton. The other level-select test builds flags with no PhotonView at all. So the shared InactiveLevelFlag should produce the plain, still-inactive button, and this networked test adds a PhotonView with viewIds++ itself before calling SetActive(true). Keeping the object inactive until then matters. Awake and OnEnable on the button run only after the view exists, as they did before. Each flag still takes one view id, so the ids handed to later objects, such as the LevelSelect built with View, should come out as before. I still need to check that View allocates ids exactly this way and that nothing depends on the PhotonView's component order relative to LevelButton.

For level select, RealmFlagParents returns the three realm transforms in the order Noobland, Trollmeria, Punsylvania and hands back the master panel through an out parameter. I keep assigning select.masterPanelTr from it. The three parents then go to LevelSelectScreenParts, which sets up the preview and unlocker exactly as the inline code did. The canvas stays the parent of the preview screen, and the preview is returned so the existing preview field keeps working. The arrow object stays local here because only the level-select scenes use it in this shape.

The using for UnityEngine.EventSystems is no longer needed in this file once the event system is built in World. Other files, such as the offline level-select test and the talk test, change the same way. The talk test keeps activating its event system explicitly, because InactiveEventSystem returns it inactive. BuildManagers here still calls Frames and then data.LoadLevelsData afterwards. Only the construction moves.

The existing tests are the pin. Level-select navigation, unlocking across realms, preview toggling and character selection over Photon should pass unchanged. That shows the shared builders reproduce the old objects, including their names, since Selected and similar lookups compare object names. It is worth a check that flag view ids stay unique and that the first flag's id matches what any test asserts or relies on when routing RPCs.